Several tile-placed world objects (the crystal switch, stairs, chests and signs) each carry their own copy of the same boilerplate. Each one places itself on its tile, creates and destroys its sprite animation, tags its collider, registers and unregisters the collider around room transitions, and stubs out every unused transition step. Any fix to that lifecycle has to be made in four places, and the copies can drift apart. I want each of these objects to keep only what is specific to it, with the shared lifecycle living in one place, and with no change to how crystals, stairs, chests or signs behave in game.

Today Crystal derives from PrefabListItem and does everything by hand. CreateVisuals sets the 2D position with automatic depth, creates the "Crystal" animation, plays "Idle" and tags `_collider` with itself. DestroyVisuals destroys the sprite. EnterTransitionEnd hooks `Collided` and registers the collider, then joins `Trigger.Group.TriggerObjects`. PreExitBegin leaves the group, unhooks and unregisters, and stops any running `activeCoroutine`. The other transition methods are empty. NewStair, Chest and Sign repeat almost exactly the same code, and the animation name, the starting clip and Sign's missing collision hook differ.

I'm pulling this into a shared TileObject base. It will own the collider field, the Transform and Sprite accessors, positioning, sprite creation and teardown, and collider hook-up on EnterTransitionEnd and PreExitBegin. Subclasses override a `Play(SpriteAnimation)` hook when their first clip isn't "Idle", and override a protected virtual `Collided` for their collision logic. I prefer this to a helper component or static utility, because the hooks already follow the transition interface. Virtual methods with `base` calls let Crystal keep its group bookkeeping around the shared part without re-wiring the collider. With the base in place, Crystal no longer needs CreateVisuals or DestroyVisuals at all. It overrides EnterTransitionEnd and PreExitBegin, keeps its existing order relative to the collider work, and switches the coroutine's clip changes to `Sprite.Play`. I need to check how the base picks the animation name, since Crystal no longer passes "Crystal" explicitly. The base has to resolve the same name from the prefab or the object type.

Sign is the one object that never hooked a collision callback and only registered its collider. Under the base it will get the hook as well, so the default `Collided` must do nothing. Chest sets a field that its `Play` override reads (isOpen), so it has to compute it before calling `base.CreateVisuals`. Chest's Activate moves to the inherited `Collider`. The stair's extra call to EnterTransitionEnd must still register the collider through the base. The `World.Settings` imports become unused.

Tests should pin down the following for the crystal. A MeleeWeapon hit triggers activation and plays "Active". After ActiveTime it deactivates and returns to "Idle", unless the group has been activated by then. Leaving the room removes it from the group, unregisters the collider and stops the coroutine. For stairs, chests and signs, the tests should check the starting clip, collider registration across transitions, and that a sign's collider registers without reacting to collisions.